When a device uses a locale with a comma decimal separator, decimal numbers in URL scheme parameters are not read correctly. A value like "0.5" does not come through as the float 0.5, so objects get the wrong values. Number parsing should behave the same in every locale.

In URL_Scheme, each value in com is first tried with int.TryParse. If that fails, float.TryParse and float.Parse run with the current culture. Under a locale such as German, "0.5" either fails or is read with the dot taken as a group separator. It then falls through as a raw string or becomes the wrong number. The same culture-dependent parsing and formatting appears in AL_json, AL_jsonmap, AL_CommandOptionAnalyzer and AL_AdventureObjectManager, so I'm fixing those at the same time with InvariantCulture. Otherwise serialization and parsing would disagree with each other.

I'm keeping the TryParse-then-Parse shape and passing InvariantCulture to both calls. TryParse needs a NumberStyles argument for that overload, so I'm using Float | AllowThousands to match the default. That means "1,000.5" still parses. Integers stay on int.TryParse, which probably should get the same treatment later. A test should set a comma-decimal CurrentCulture and check that "0.5" becomes 0.5f, not a string.